When the deck-edit card thumbnail list is refreshed again while a previous listing is still in progress, or after a completed one, stale thumbnails from the earlier list can remain visible or mix with the new results. Each refresh should start from a clean, empty list and show only the cards for the current request. Separately, the list's canvas group should be available from initialization.

Right now the show path stops only `_hideThumbnailListCoroutine` if it is running. It deactivates the cached thumbnail objects only inside that branch. If a previous `_showThumbnailListCoroutine` is still enumerating cards, nothing stops it. It can keep activating thumbnails from the old `cardInfoList` while the new coroutine starts. When no hide coroutine is pending, the old thumbnails are never deactivated at all. `_cardThumbnailMap` also still holds entries from the last listing, so lookups for the new list can hit stale mappings.

I will stop any running show coroutine before starting a new one. I will move the deactivation loop out of the hide-coroutine branch so it runs on every show, and clear `_cardThumbnailMap` there as well. Doing the reset unconditionally is simpler than trying to reuse the thumbnails that are already active. I also cache `_canvasGroup` in `Initialize` via `GetComponent<CanvasGroup>()`, probably because `_Show` or the hide path relies on it.

A test should call show twice in quick succession with different lists, including an empty one. It should check that only the second list's thumbnails end up active and that the map holds only their entries.